Two helpers in the UI service that build WebView2 resource responses use misleading local and parameter names. The exe-icon helper calls its executable path "png", and the audio-duration helper calls its JSON payload a generic "str". Readers can misread what these values hold. Rename them so they describe their contents, with no change in behaviour.

GetExeIconAndSendResourceResponse takes a string named png and passes it straight to Icon.ExtractAssociatedIcon. That call expects the path of a file whose associated icon is extracted, here an executable, not a PNG image. The name probably comes from the PNG output the method produces. Someone reading the signature could pass an image path by mistake. In GetAudioDurationAndSendResourceResponse, the string holding the duration object sent with the application/json content type is called str, which says nothing about its role. I'll rename the parameter to exePath and the local to json.

Neither method changes in behaviour. The path still goes to ExtractAssociatedIcon, and the JSON text, its UTF-8 encoding into the MemoryStream, the 200 response and the deferral completion stay the same. In C#, renaming a parameter breaks only callers that use named arguments such as png: so I should search for any, though positional callers need nothing. The local rename affects only the method body. No new test is really needed. Existing coverage of the icon and duration responses should keep passing as it is.